App and the console overlay are carrying leftover surface that no caller uses. App has a private helper that `BriefingFor` alone calls, and `Trend` returns its raw facts alongside the coaching and spots, though nobody consumes the facts. The console overlay tracks shown and pinned state that nothing reads. Trim these so the code says only what it actually does, with no change in behaviour.

Today `BriefingFor` gets its runs through `BriefingRuns`, a private one-line wrapper around `Core.Analysis.Briefing.ComparableRuns(Store.List(), game, stageKey, car, Attempts())`. `BriefingFor` is probably its only caller, so the indirection adds a name and nothing else. I'll inline the call and delete the helper. `Trend` builds `TrendFacts` via `StageTrend.Build`, then returns a tuple of facts, the `TrendCoach.Write` coaching and the `StageTrend.Spots` spots. Callers probably only use the coaching and spots, which are both derived from the facts, so I'll narrow the tuple to those two. I could keep the facts "just in case", but an unused tuple member pins the API to an internal type for no reason. The early null for fewer than two runs and the window logic stay as they are.

In the console overlay, `Shown` and `Pinned` are set in `Show`, `Hide`, `ShowPinned` and `HidePinned` but are never read, so they go too. The printed messages stay identical. Before deleting, I need to search every call site for `Trend(`, `.Facts`, `.Shown` and `.Pinned`, including tests, and fix any that deconstruct three elements. Behaviour doesn't change, so the existing tests for briefing and trend output should still pass. At most, a test should check that `Trend` still returns null below two runs and coaching plus spots otherwise.